The Android master-detail renderer's layout code is hard to read. It stores the element in a loosely named variable (`masterdetailpage`), then casts it into a second variable (`masterdetailpage2`), and the rest of the method uses the vaguely named copy. I want this tidied into one clearly named, consistently cased variable so the drawer-width logic is easier to follow and maintain, with behaviour unchanged.

Right now `OnLayout` reads `Element` through `IVisualElementRenderer` into `masterdetailpage`. It casts that to `talrarelMasterDetail` as `masterdetailpage2` and assigns it to the `MasterDetailPage` property. It then sets the master's padding to a thickness of -1 on left and right and forces a layout. When `DrawerWidth` is greater than 0, it temporarily overwrites `Resources.DisplayMetrics.WidthPixels` with the parsed drawer width, calls `base.OnLayout`, and restores the original width. The first variable exists only to feed the cast. The numbered suffix gives no hint of intent.

I will fold the cast into the declaration and name the result `masterDetailPage` in camel case. Every use will refer to that single variable. Nothing semantic changes: the cast, the padding, the `ForceLayout` call, the width swap and the restore all stay exactly as they are. I am deliberately leaving the `int.Parse(...ToString())` round trip alone, because changing it could alter behaviour and this is a pure rename. There is no new edge case. A test, if any, should only confirm that the drawer still lays out at the configured width.